The company tests reach past the lobby's own objects. They set the create panel's badge and name target by hand, call the search panel's method directly, and call the info panel's join and leave handlers. Promoting a member starts from a throwaway info button. Donations and friendly challenges are not tested at all. The tests should drive what a player touches: the name field, the type and medal pickers, the search field and button, the join and leave buttons, and the menu bar's info tab. They should also cover a donation given and claimed, and a challenge posted by one member and accepted by another. Every test should fail if an exception was logged.

The company tests today take shortcuts around the UI. FillIn calls SetBadge("badge_1"), writes the name into both CompanyName and _companyNameTarget, and calls OnNameChange itself. That can hide a create panel that never picks up the typed name or never enables its button. SearchAndOpen calls OnCompanySearchClicked(id) on the search panel instead of typing and pressing search. Join and leave go through info.OnJoinClicked and info.OnLeaveClicked. The leader test builds a fresh GameObject with a CheckCompanyInfoButton, so the real info tab in the menu bar is never used. A test can pass while the scene's wiring is broken.

I want each step to go through the object a player touches. For creation, I set only CompanyName.text between EnableBlockname and DisableBlockname, then check that _createButton's Button is interactable. I also use ChangeCompanyType.Next and IncreaseRequiredMedals.Next, and check that _medalsRequired changed. The server's create request then has to carry type CLOSED and a score_requirement equal to the label. That ties the pickers to the request rather than only to the label. I am assuming the first Next from the default lands on CLOSED; I need to check that against ChangeCompanyType. For search, I write the id into the panel's TMP_InputField with a trailing space and press SearchCompanyButton.Clicked. The space checks that the search trims its input; I should confirm the client really does that. Join goes through the CompanyJoinButton's OnClick via Harness.Call, probably because it is not public. Leave goes through CompanyLeaveButton.Clicked.

For the leader's actions, I take the CheckCompanyInfoButton from GUIManager.instance.companySubMenu, including inactive children. The member rows fill in asynchronously, so I wait until _visualItems has two rows before acting. Otherwise First on "Sarge" could run against an empty list.

Donations need chat entries in the server's shape. I add a small Request builder for a REQUEST_DONATION chat message with material, contributors, donated and claimed. I preset two entries: Sarge asking for CARD_SQUAD, and the player's own request for CARD_GUNNER_JEEP with two donations from Sarge. I wait for both chat rows. Then I tap the only row with an active donate button, and the donor's gold must rise to match the server. Next I tap the only active claim button. The claim request's message must be "CLAIMS", VEHICLE materials must rise to match the server, and MaterialsReceivedPanel must name Sarge. That panel probably now needs a home outside the army panel, since the scene setup no longer adds it there.

For the challenge, one device presses the chat's "Challenge" button, types a message in CreateFriendlyBattlePanel, and creates the challenge. The send request must carry that text and a roomId other than "0". A second device that is a member of the same company then finds the ChatFriendlyBattleRequestItem by ChallengerId and accepts it. The accept request must reach the server, and the MatchMaker must go to Connecting and then Finalized. No room server runs, so the connection fails, and FriendlyPvP must stay false. That needs NGRoomConnector on the Managers object in the scene setup.

Finally, the create, join and leave, leader, donation and challenge tests end with AssertNoException, which checks Harness.Log for lines starting with "Exception" under its lock. A flow that logs an exception but still reaches the right state now fails.